The SMS settings page for the transmitter does not work. Its view model cannot be built with the services it needs: the memory map service and the data context. Its list items are never set up, so code that touches them, such as the actions wired in AddActions, finds nothing to work with. The page should show four groups: SMS options, status messages, validity period of outgoing SMS, and limits. Each group needs its proper combo boxes, checkboxes, slider and counter-reset selector. The page must also refresh when a new configuration is loaded, when the user searches, and when the transmitter lines change.

The view model holds many item fields, such as _restrictionKind, the four period combo boxes, _isLimits, _maxQuantity and _counterReset. AddActions uses these fields by assigning ChangeStateAction to them, and the group properties are probably bound by the view. Nothing I can point to builds any of this, and there is no place that takes in the memory map service and data context. So the items are probably null when used, and the page has no way to react to messenger traffic.

I will add a constructor that takes IMemoryMapService and IDataContext, stores them, and builds every item in one place. The restriction combo lists the RestrictionKind enum values. The four period combos share one list built from SmsPeriodType. That is fine as long as nothing changes the list later. The limits section gets an Active checkbox and a maximum-quantity slider from 1 to 100. It also gets a counter-reset selector with the fixed hour steps (1, 2, 3, 6, 12 and 24 hours) plus a custom option. The custom value is entered in minutes, from 1 to ushort.MaxValue. The status section gets four checkboxes whose labels match the period combos. I could build items lazily inside Initialize instead. But the groups and collections must exist before any configuration arrives, because the view binds to them straight away. Building them up front is simpler and avoids null checks.

After building the items, the constructor calls InitializeCollections and InitializeGroups. I still need to check that both methods exist and read only fields that are already set at that point. Then it subscribes to NewConfigurationMessage (handled by Initialize), to the search message (handled by Search) and to TransmitterLinesChangedMessage (handled by TransmitterLinesChanged). The tokens go into _subscriptionTokens. _messenger and _subscriptionTokens are not set here, so I must confirm they come from the base class and are ready before this constructor body runs. I am not calling AddActions from the constructor. That is probably meant to happen after loading, so that setting initial values does not fire the change actions. I should check where it gets called.

Other places must change as well. The DI or IoC registration has to resolve this type with the two services. Any code that creates it directly needs the new arguments. The resource strings used for the labels must exist, along with the custom-minute suffix. The subscriptions also need to be released when the view model is disposed.

A test should build the view model with mocked services and check four things. First, all four groups and every item field are non-null. Second, the restriction combo and the period combos list exactly the enum values. Third, the counter-reset custom bounds and unit are minutes from 1 to ushort.MaxValue, and the slider bounds are 1 to 100. Fourth, publishing each of the three messages reaches its handler.